The client-side data filter cannot be turned into the common configuration filter model. Other parts of the system need that model to persist, transmit or reuse a filter, so the conversion is required. When a data filter is converted, the result should carry the selected data entities, the constraints from its time range criteria, and any per-entity native constraints. Nothing the user configured should be dropped.

The client DataFilter derives from a base Filter that probably exposes an OnExtractFilter hook for producing a ch.AlraBex.Lantaria.Common.Configuration.Filters.Filter. DataFilter does not override that hook yet, so its state has no way out in the common form. The state lives in three places. DataEntitiesCriterion.DataEntities holds the chosen entities, which map to their Identifier values. base.TimeRangeCriteria can each give a set of IFilterConstraint via ExtractConstraints, and that set may be null. NativeDataEntityConstraints maps ILantariaDataEntityIdentifier to collections of IDataFilterConstraint.

I'll override the hook to build a common Data.DataFilter and fill it from each of the three sources. I skip a null constraint set. I keep only the constraints of type IDataFilterConstraint, because the common data filter's Constraints collection holds only those. Native constraints go through AddDataEntityConstraint so that each one stays tied to its entity. The fully qualified names are needed because the client and common namespaces both define DataFilter and Filter. A test should check that the entity identifiers, the time-range constraints and the keyed native constraints all come out right, and that a criterion returning null is handled without an error.